On the Fee Category admin screen, adding two fee categories one after the other goes wrong. Once the editors rebind to the second new row, the first row's values get disturbed, and a later edit to the first row is not saved as it should be. Each category should keep and save its own title, amount and percent, including after switching back to an earlier row and changing it.

The existing test E6 only adds one row, sets a title and a percent, saves, and checks DefaultPercent. That never covers the case where the editors are bound a second time. In the binder, rebinding a control property drops the bindings the binder itself tracks. It also removes any existing DataBindings entry for that property. But the FieldValueSource behind a removed binding is probably never detached. Its Refresh still calls Hook and raises ValueChanged, so the stale source likely keeps following its old root object and can push values into the editor or pull them out. My fix is to detach the source when its binding is removed, and to have Refresh return early once the source is detached. Removing the binding alone would leave the source alive through whatever it hooked.

I'll replace E6 with a test for this exact sequence. Add an "install" row with txtAmount set to 150. Add an "admin" row with txtPercent set to 5. Save, then focus the install row again with LocateByValue on Title and assert that txtTitle shows that row's title. Then change its amount to 175 and save again. Finally, check both stored SaleFeeCategory records, comparing amount and percent as decimals. Install should hold 175 and 0, and admin should hold 0 and 5. That pins down both the bleed between rows and the later edit after refocusing.